The uplink's per-interval handler reads the current measurement from the sound level meter three times. If the measurement stops between those reads, the handler can throw a null reference inside an async void method, or queue the wrong id. The handler should act on one consistent measurement.

ActivateUploadForMeasurement is an async void handler for recorded intervals. Today it reads _slm.CurrentMeasurement once for the null check, again for EnableCloudUplink, and a third time to pass the Id to _worker.EnsureMeasurementInUploadQueue. The measurement can probably be deactivated on another thread while this runs. If that happens between reads, the later access dereferences null. Because the method is async void, that exception cannot be awaited or caught by the caller and likely ends up as an unobserved crash. It could also pick up a different measurement than the one checked.

The fix is to read the property once into a local and use that local for the null check, the EnableCloudUplink check and the Id. I'm not adding locking around _slm, because one snapshot is enough. Queuing a measurement that has just ended is harmless, since the worker ignores ids already queued. I'll note the single read in the doc comment. A test should make CurrentMeasurement return a measurement first and null afterward, and check that the handler queues that first measurement's id without throwing.